The "Shared with me" view sorts the projects other people have shared with the user by name. It should show them A to Z when it opens and flip to Z to A when the user sorts by name again. No test pins this down, so a regression in the default order or in the toggle would go unnoticed. I want test coverage for both directions, using real shared projects.

The test class already has helpers for this kind of check. `m_App` creates accounts, logs in, and posts to the workspace, project and role-assignment endpoints. `SignedIn` puts a user into the client, and `Field` reads a private member. `Host.Run` probably waits until a condition holds. I plan to add one test. An owner account creates two projects in its first workspace and gives a second account a role on each. I'll reuse the role id the other sharing tests use, which should be viewer-like, though that still needs a check. Then I sign in as the second account and send "SharedWithMeButtonClicked". I read the titles from the `SharedFileCard` children under the view's `Content` transform.

The projects are created as "Barn" then "Attic". Because that is the reverse of alphabetical order, an "Attic, Barn" result means the view really sorted by name and did not just keep creation or server order. After that I call `SortByName` on the `SharedWithMe` instance and expect "Barn, Attic", which proves the second call reverses the order. I compare with `SequenceEqual` inside `Host.Run` because the cards probably fill in asynchronously once the shared nodes arrive. An immediate assertion could catch the list empty or half built. At the end I send "CloseShareWithMeView" so the open view does not leak into later tests. Only the test file changes; the sorting itself is already in place.